When a flight sitting at its target after its battle is saved and loaded again, as happens at a login, it does not correctly end its mission and fly home in the time its outward leg took. A reloaded flight should behave exactly like one that was never saved.

FlightMissionBehavior keeps two pieces of state in memory: _hasPerformed and _toTargetDuration. Callback hands _toTargetDuration to Flight.OnMissionEnded so the return leg can be timed. The constructor builds the behavior from a FlightBehaviorInfo but restores neither field. ToInfo stores neither, because the stored info has no slot for the duration. After a reload, the behavior forgets that the mission was already performed, and it passes a null duration, so the trip home is timed wrongly. I can rebuild _hasPerformed from the status: if the info says OnMission, the mission has happened. The duration does need to be stored, so I give FlightTimelineBehaviorInfo a nullable TimeSpan at key 6. The formatter then writes seven elements and needs a case 6.

I override ToInfo to cast the base info and set the duration on it. This is probably safe because the base appears to produce a FlightTimelineBehaviorInfo, though that needs a check. In the constructor I use an "as" cast so other info types give null. Older saves without key 6 deserialize to null, the same value as today. The test should attack and battle, then save and deserialize the user. It should check that the reloaded flight is still OnMission, and that after the timelines run it is ToHome with ToHomeTP.TotalTime equal to the outward time. For that, CreateUser needs to accept a saved UserInfo.